The media and remote journey tests cover too little. The MIDI pad test only checks that a pad learns its trigger, never that a learnt pad then runs its action. The ProPresenter default, where a note's velocity picks the slide number, is not tested either. The remote control server is tested only for refusing to start. Nothing opens it the way the app does and checks the phone's page, PIN login, button presses and URL actions, and the music card's queue has no test at all. These journeys (J33, J36, J37) need tests that drive them end to end, so regressions show up.

Right now the MIDI test builds a `MidiControl`, adds a binding and lets it learn a note. It then checks two things about `MidiMessage.FromShort`: a velocity-0 note and a CC below 64 give null. That proves learning, but not what happens afterwards. I'll extend the same test rather than write a new one, because the learnt binding and note are already in hand. I set the binding's action to "part/verse2" and feed the same note to `Handle`. I expect an action named "part" whose `Part` has kind "verse" and verse 2. Then I call `AddProPresenterDefaults` and send note 20 on channel 1 with velocity 5, which is 0x05_14_90. That should come back as "slide" with number 5, pinning the rule that the velocity is the slide number.

The control server test is the weak spot. It builds a `ControlServer` on loopback, port 0, with nulls for everything, and only asserts that an `EngineException` with a non-empty message comes out. That covers one failure path, not the journey. J37 is about a phone actually driving the desk, so I'd rather open the server the way ApplyControl opens it and talk to it over HTTP. That failure test goes; the real one replaces it.

I need a concrete port, since ApplyControl hands it one. Port 0 probably isn't how the server is meant to be opened. I take a free port by starting a `TcpListener` on loopback at port 0, reading its endpoint and stopping it. Another process could grab the port in between, but on a test machine that window is small and I accept it. The server gets a key from `ControlServer.NewKey()` and a runner that records each `ControlAction` and answers `{"ok":true}`. It also gets `RemoteOptions` carrying a `RemoteAccess` with PIN "482913", a desk and a page string containing "리모컨". The desk is a small in-test implementation of `IRemoteHost`. Only `Press` matters, and it records the action names. Every other member returns an empty or null result, except `EditorSong`, which answers status 400 with no body.

The assertions follow the phone's path:
- The root page contains the title text.
- A wrong PIN on /api/login is Unauthorized.
- The right PIN returns a token, and the `Granted` event fires with that same token.
- `access.Phones` then holds exactly one phone whose fingerprint is `RemoteAccess.Fingerprint(token)`.
- A press of "next" carrying the token in X-Remote-Token is OK. The same press without the header is Unauthorized.
- The desk saw only "next", so the rejected press never reached it.
- On the URL side, /{key}/slide/3 answers with "ok":true, while /{key}/slide/three is ServiceUnavailable.
- The runner received exactly one action, slide 3, so the malformed path never reached it.

The music card gets its own test using `MusicPlayer` in "offline" mode, so no audio device is needed. I play a.mp3 and b.mp3, enqueue c.mp3 and set repeat to "all". Then I call `Next` three times, which steps past the end of the three-song queue. The state should show the queue as a, b, c, the current path wrapped back to a.mp3, playing true and repeat "all". A `Toggle` afterwards must leave it paused. The wrap past the end is the edge case I most want held down, because that is where repeat-all differs from stopping.

This file needs `System.Text.Json.Nodes` for the `JsonObject`/`JsonArray` the desk returns and for parsing the login answer. Playlist, stage layout and caption journeys get similar tests in their own files. PlaylistStore.Create now throws an `EngineException` when the engine's answer names no playlist it can find. That doesn't touch this file.